Restoring the same restore point a second time does not bring back its original values. After the first restore, later edits change what the restore point holds. A restore point should stay unchanged however often it is restored, so users can return to the same saved state repeatedly.

Right now RestoreAsync looks up the stored lifecycle in _restorePoints and hands that same object to OverwriteLifecycle. The stored instance becomes the live lifecycle. Any later menu change, such as updating GateType, therefore mutates the restore point's own data. The doc comment even describes this as intended. A second restore then only reapplies the edited values. The fix I want is to pass lifecycle.Clone() to OverwriteLifecycle, so the live state is always a fresh copy and the stored one is never touched. I'll also rewrite the doc comment to say that. The false return for restore points this context did not create stays as it is.

I'm cloning at restore time, not only when the point is created, because it's the restore that makes a stored object live. Cloning at creation alone would not protect against this. I should check that Clone deep-copies the menu values, so nothing mutable is shared. The test should create a point, then change GateType and restore it, doing that twice, then assert that the original value comes back.